The print-settings tests do not check what happens when the user presses Export or Delete while no saved setting is picked, for example while "Add New" is chosen. We want coverage showing that both actions refuse with a clear message and leave the stored settings untouched.

The TransferTests class already drives the settings window through helpers such as OpenSettings, ChooseSetting, ClickToolbar, Harness.Messages and Count. The existing tests probably cover the normal export and delete paths plus the delete-permission option. Nothing pins the guard branches. Choosing "Add New" is the natural way to reach the state where no real setting is selected. From there the export button should report "Select valid Setting" and the delete button should report "No Setting Has Been Selected To Delete".

I am adding one test rather than two because the setup is the same. Asserting on Harness.Messages.Last() after each click keeps the two messages apart. The important point is that the refused delete really removes nothing, so I also check that Count("1=1") still returns 1. That check probably relies on the fixture seeding exactly one setting, which I still need to confirm. This follows the same guard-path style as the new DosImport and Window tests.